Bill printing has three problems. The shop logo is loaded from the database into a memory stream that is disposed right away, so later drawing of the logo can fail. The data reader used for the print settings is never closed. And when a bill has no discount, the "Taxable" line is printed on the same row as the grand total and overlaps it. Receipts should print the logo reliably and keep every line readable.

Today the logo bytes go into a MemoryStream inside a using block, and logoimg is assigned straight from Image.FromStream. GDI+ needs that stream to stay open for the image's lifetime, so once the block ends, the image the print handler draws later is probably backed by a closed stream. I don't want to keep the stream open for the form's lifetime. Instead I load the source image in a nested using, copy it into a new Bitmap that owns its own pixels, and dispose the original. A plain Bitmap copy resets the DPI, which would change the size at which the logo prints, so I copy HorizontalResolution and VerticalResolution over with SetResolution. dr2 is read for the logo and height-adjust settings and then left open. I close it once the logo and the g fallback are done, before the shop-name logic. Other readers in the file still need a look.

In the totals block, the discount line advances r by 20 and Taxable then reuses r, so the two share a row. With no discount, r is never advanced, and Taxable lands on the grand total's row. I'll add an else that advances r by 20, and update the comment to match. A test should print one bill with a discount and one without, check that Taxable never overlaps the grand total, and check that the logo renders at its original size.